Outgoing chat messages across file transfer, chat logging and the message header helpers are built and passed around as the custom `MessageS` type instead of the agsXMPP client `Message`. These paths should use the standard XMPP message type directly, so the same object can be sent, logged and inspected everywhere.

In this file, `SendFileCompeletedMsg` and `SendCancelFileMsg` each hold the result of `MsgExtensionFactory.Create` in a `MessageS` local, then hand it to `Connection.Send`. The cancel path also reads `msg.MsgId` back into `FileMessage`. The factory is moving to return agsXMPP's `Message`. The `MessageHeaderManager` extensions, two of the `IChatLogManager.Create` overloads and the `CustomMessage` constructor are all moving to take `Message` too. So these two locals have to become `Message`, or the assignments stop compiling. The type at the call sites should follow the factory's return type; casting back to `MessageS` would keep the split alive. The `MsgId` read must still work on `Message`, and `Headers` must still be there for the header extensions. Both probably need a look.

Some files import both namespaces, and there `Message` could be ambiguous. The test file adds a `using Message = agsXMPP.protocol.client.Message` alias for this reason. I need to check this file's usings for the same clash. A test should pin down that a file-completed or cancel message built by the factory carries the right custom type header and the sid value. It should also check that the cancel message's id is copied into `FileMessage.MsgId`.